The savings-plan form needs more from each plan it loads. It checks the requested amount against the employee's salary plus adjustment, and it lists the plans of the employee's branch. Today a loaded plan carries neither the employee's sueldo and ajuste nor the employee's own branch. Plans should also show their payroll deductions as readable detail text, one period per line.

Right now consultarAhorros maps each row into an Ahorro, an Empleado and a Sucursal. The select takes only the employee's idEmpleado and codigo, plus a.idSucursal. So ahorro.empleado has no sueldo or ajuste, and ahorro.empleado.sucursal is never set. frmAhorro therefore has nothing to validate against. I want the query to bring in e.sueldo, e.ajuste and e.idSucursal. The employee's branch should map into its own Sucursal, kept apart from the plan's branch, so the Dapper call gains a second Sucursal type and a third split on idSucursal. I could look the employee up separately, but that costs one query per plan.

For detalles I aggregate the plan's movimientoNomina rows with string_agg: origen is 'AHORRO', idEntidad is the plan's id, they join to nomina and are ordered by fechaInicio. Each line reads as a date range and an amount, with lines joined by CRLF. A plan that has never been processed gets null, which is fine. The test sets sueldo to 2000 and ajuste to 150, saves an approved plan of 50, and processes one payroll. It then checks that the sum is 2150, that the employee's branch id matches, and that detalles is the single formatted line.